The application's persisted settings class has an unclear name, `SettingsSource`. It reads like a provider or a data source rather than the settings object that the forms, the word-list handling and the tests all read from and write to. We want the type to carry the plain, expected name for an application settings class, used consistently in the app and the test project. Behaviour must stay exactly the same: the same properties, the same defaults, the same saving, and the same Cancel/OK handling on the options form. This matters because anyone reading the code can then tell at a glance what the type is.

Everything in the app and the tests, apart from the persistence test's two fresh instances, reaches persisted settings through `SettingsSource.Default`. The language form reads `GameLanguage`, `LastPattern` and `AppLanguage` and parses the first two with `Enum.Parse`. It writes back on selection and calls `Save`, and it sets `FirstTime` from a checkbox. The tests set `GameLanguage`, `LastPattern`, `refreshAfterSync` and `useParallel`, and they compare cell colours against `fullCellColor`, `previewCellColor`, `defaultCellColor`, `starCellColor`, `TWColor` and `DLColor`. The problem is only the name. "Source" suggests a provider or loader, not the strongly typed settings object itself, so I'm renaming the type to `Settings`.

I'm doing a straight rename and not adding an alias or a thin wrapper named `Settings` that forwards to `SettingsSource`. A wrapper would leave two names for one thing, and the static `Default` instance and the indexer would have to be mirrored for the tests' snapshot code. There are no callers outside this solution to protect, so every reference moves at once: the language form, the main forms, the document view code and each test file. Other files beyond the ones I'm editing by hand probably reference the type too, including the designer-generated settings file and possibly a `.settings` definition. I need to search the whole project for `SettingsSource` and make sure none are left.

In this test file, `Snapshot` walks `Properties` and reads each value through the string indexer on `Default`. The restore path writes them back and calls `Save`. Those stay the same apart from the type name. The persistence test builds two fresh instances with `new`. It saves a changed `TWColor` on the first and expects the second to see `Color.FromArgb(7, 8, 9)`, while `DLColor` stays at its default of 152, 186, 194 and `AppLanguage` stays "English". That test deletes the file located through Mono's `CustomizableFileSettingsProvider.UserLocalFullPath` by reflection, and it has to keep working unchanged.

Two edge cases need a look. First, `Settings` must not clash with another type in scope. This file imports the `System.Configuration` namespace for `SettingsProperty` and `LocalFileSettingsProvider`. I believe that namespace has no type named plain `Settings`, but I'll check every using list, including the `App` namespace, for ambiguity. Second, the user-scoped file groups values under the settings class's full type name, probably. Renaming the type likely means values saved under the old name are no longer picked up, so users fall back to defaults once. That seems acceptable for an internal rename, but I should confirm it rather than assume.

Behaviour elsewhere must not shift. The options form's Cancel path must leave `useParallel` and `LastPattern` untouched. OK must commit `useParallel`, `GameLanguage` and `LastPattern`. The language test must still see `Localizer.LanguageChanged` raised and `AppLanguage` become "Turkce". The pattern combo on `formLanguage` must still write `LastPattern` immediately and swap the picture.

The existing tests already pin down what matters, so I don't plan new assertions. After the rename they must compile against `Settings.Default` and pass as before. The persistence test covers round-tripping through a fresh instance, the Cancel/OK test covers that edits only commit on OK, and the colour assertions cover that views still read their palette from the renamed type. If any test breaks, it points to a reference I missed or a name collision, not to a change in logic.